Two tests for the camo category window each build the whole window from scratch: set the preview target to the AK, create the window and its parts, wire the mods and window, set up the weapon, open it and run the engine. The copies differ only in whether the window gets its weapon view model. Having the same setup in two places makes the tests harder to read and lets them drift apart. The setup should live in one place so both tests stay short and keep checking exactly what they check today.

Right now the locked-and-owned-pick test and the no-weapon-view pricing test each lay out the same sequence. Both set PreviewWeaponOpener.Target to Ak and create a CamoCategorySelectWindow with its drag panel. Both add a ModsViewModel and a CamoViewModel, wire the mods with a weapon and a category prefab, and wire the window with the drag panel, scroll rect and equipped camo view. Both call Setup on the weapon with the Ak data, Open the window and Run the engine for 10 ticks. The real difference is small. In the first test the WeaponViewModel sits on the window and is wired into _weaponViewModel. In the second it sits on the mods object and the window's slot is left empty.

I plan a private helper that takes a flag for whether the weapon view is present and returns the window. It gives back the equipped CamoViewModel through an out parameter, because the first test asserts on IsNone. Inside, the weapon part goes on the window or on mods depending on the flag. The window wiring passes null for _weaponViewModel when the flag is off. I'd rather use the flag than two helpers or a builder, because there is only one branch point and a bool keeps both tests to a single line of setup. Before relying on that, I still need to check that Engine.Wire accepts a null value and leaves the field unset, rather than throwing or behaving differently from omitting the key. If it does not, the second test no longer covers the missing-weapon-view case.

Ordering needs care in both tests. The first test also registers a CamoSelectWindow in Windows with a camo prefab. That is not needed to open the category window, so it can move after the helper call, as long as nothing during Open or the ten engine ticks looks that window up. I think that holds because it is only used when a category is picked, but I should confirm it. The second test hooks Engine.Log before opening, to catch exceptions thrown during open and run. So the log has to be installed before calling the helper, not after, or the DoesNotContain check on "Exception" becomes empty.

The second test used to wire the equipped camo inline and never kept a reference to it. Now it can discard the out value. The helper also always wires the category prefab on mods, which matches both original versions.

The assertions stay as they are. The first test still checks UnlockedCamoText as "Unlocked 0" and "1", plus the equipped IsNone. The second still expects the single category's Price to be "$1.99" with no exceptions logged. If both pass unchanged after the move, the setup has been shared without changing what is tested.